The fourth tool in the in-game tool bar (the "Yiji Bisha" tool) does not show its own cooldown/active fill on its button. Instead, it falls back to the Protect timer, so players see the wrong fill state. Each tool-bar slot, including the fourth, should reflect its own item's timer.

Right now updateBackFillAmount maps only indices 0 to 2 to a specific UICurrencyType, with index 2 going to Tools4_HpRecovery. Every other index falls through to the Protect timer, and the doc comment says so. The fourth slot in the tool bar is index 3, the Yiji Bisha tool, so its back fill is driven by Protect's useTime rather than its own. The fill it shows is therefore wrong.

The smallest fix is a new case 3 in the existing switch that sets uci to UICurrencyType.Tools5_YijiBisha, plus an updated comment stating that 0 to 3 follow the tool bar's order. I'm keeping the fallback to Protect for other indices as it is. I should check that Tools5_YijiBisha already exists in UICurrencyType, since no other file changes. I should also confirm that whatever tracks useTime for that currency returns -1 when the item is inactive, as the comment expects. A test should call the method with index 3 and check that the fill follows the Yiji Bisha timer, not Protect's. It should also check that indices 0 to 2 behave as before.